The publisher test imports a point cloud named with lowercase only ("site.las"). On a machine where file names are case-sensitive, a tool that changes the case of a name on its way through can still pass such a test. The publisher test should use an input whose name has capitals. It should then check that the suggested cloud name, the LAS file copied into the 3dviewer folder and the saved description all keep the original casing. This would catch case bugs before users on case-sensitive systems hit them.

Today Publisher_ImportsSavesAndPublishesAPointCloud writes a 20-point LAS file as survey\site.las. It drops that file on the publisher's import panel through Label3_DragDrop and expects txtBoxName to read "site_las". After butImportCreate_Click it checks that site.las sits in the cloud's folder under the viewer. After picking the publish XML from cboInFile, it expects txtDocDesc to read "site_las". Because every one of those names is lowercase, the test cannot tell correct handling apart from code that lowercases a path or a name somewhere. On a case-sensitive file system that kind of code would then fail to find the copied file.

I'm renaming the input to SiteNorth.las. The capitals at the start and in the middle mean that a title-case or first-letter slip can't pass by accident. The assertions then expect "SiteNorth_las" for both the box name and the description, and expect the copy to exist as SiteNorth.las exactly. File.Exists on a case-sensitive system gives the casing check for free. I'm keeping the rest of the flow as it is: the same drop, create, dropdown, NumericUpDown1 and save steps. That way any failure points at name handling and not at a changed scenario.

The cloud folder name comes from the XML file name, so I don't assert its casing here. It is worth a later look to see whether it keeps the case too. Other tool tests are probably getting the same treatment, with capitalised inputs for colorize, USGS DEM, filter LAS and KY tile download. Some of those outputs are knowingly lowercased, so each assertion has to match what that tool really writes.